When sending the email fails, the dialog misbehaves. A transport error when the call completes surfaces as an unhandled exception. A send that returns false closes the dialog anyway, so the user hardly sees the failure. A failed send should keep the dialog open and tell the user clearly that sending failed. A successful send should still close the dialog.

The SendCompleted delegate checks e2.Result == true directly. When the call fails, reading Result rethrows the transport error, and nothing in the handler catches it. The else branch, for a false result, shows "发送处理失败" on the button but then sets this.DialogResult = true. That closes the window exactly as success does. I'll guard the success test with e2.Error == null first. That way a faulted call never touches Result and drops into the failure branch, which now covers both an error and a false result. In that branch I'll replace the DialogResult assignment with a MessageBox. This keeps the window open and makes the failure visible, because a button label alone is easy to miss.

I prefer checking Error to wrapping the access in try/catch. It is the documented pattern for these event args, and it keeps the two outcomes in one plain if/else. Other send-completed handlers in the project probably read Result the same way and need the same guard. A test should simulate a completed call with an Error set and confirm there is no exception, the dialog stays open, the message appears and the button is re-enabled. It should check the same for a false Result. Finally, a true Result with no error should still set DialogResult.